Parasites that march in with a Blackwake wave never wither. Only parasites born from a thrown birth get an expiry time, so marching ones can outlive their lifetime when they find no prey. Every parasite should wither after its lifetime, however it arrived, and a test should cover the marching case.

Right now the simulation stamps ParasiteExpiresAt only where it dequeues a pending birth and calls AddEnemy. Parasites spawned any other way, such as those marching in a Blackwake column, keep an expiry of zero and never wither. Setting the expiry in one more call site would leave the same hole for any future spawn path. So I am moving it into AddEnemy itself: any Parasite kind gets Elapsed + ParasiteLifetime, and every other kind keeps zero. The birth loop then just calls AddEnemy.

In the existing fortress-leak test, I am extending the run after the first leak. It waits for a live parasite, runs ParasiteLifetime plus half a second, and asserts that parasite is dead, before checking that the battle ends with zero fortress health. Marching columns fall back to the base road, and the map's combat-ground check is changing too. The test's extra simulated time should probably still fit the later 900-second run, but the overall timing needs a check.